Wall openings on any storey other than the ground level export with the wrong sill height. The AboveFloorHeight they get is measured from the project origin, not from the floor of their own storey. Upper-floor openings should report their height above that storey's floor, as ground-floor ones already do.

Today AboveFloorHeight is set to startHeigh * 1000 plus the bottom offset. So the sill is measured from absolute elevation zero. On 1F the storey floor is at zero, which hides the bug. On 2F the storey's elevation gets added in, and the opening appears thousands of millimetres up the wall. The fix is to subtract gFloor.StructuralElevation from startHeigh before scaling, which makes the value relative to the storey the wall is exported into. I'm using the structural elevation of the floor object that is already in scope rather than reading the Revit level. That keeps the reference the same one the exporter uses for that storey. Whether the two can differ is probably worth a look.

The test model needs a second-storey shear wall (204) with an opening (205). It sits 600 above its floor, with a -900 top offset on a 3000 wall. The test should then check that 2F exports OpeningWidth=1000, OpeningHeight=1500 and AboveFloorHeight=600. The per-type counts also go up by one wall and one opening.